The log viewer misbehaves in three ways. Disposing a log handler whose filter lists were never created crashes in the finalizer. A log file that is replaced or truncated while watched is often not detected as new. Entries whose last line carries text before the closing tag show that text twice. Each should be fixed so filters persist safely, rotated logs reload and entries read correctly.

The finalizer of LogHandler calls m_Config.SetFilter directly on m_lbAttribute, m_lbCategory and m_lbModule, so it throws when any of those lists was never created. I want it to go through WriteBackSettings instead, so the write-back logic lives in one place. I still need to confirm that WriteBackSettings skips lists that are null, since the finalizer comment will promise that. IsNewLogFile compares m_fileInfo.CreationTime and the file size against what was last read, but a FileInfo caches its attributes after the first read. Without a Refresh it keeps reporting stale values, so a rotated or shrunk file looks unchanged. Refreshing at the top of the check is cheaper than building a new FileInfo each time.

In the entry parser, when a line ends with "</entry>" and is not the start line, it is appended unconditionally. I believe continuation lines that carry text are already appended earlier in the loop, so only a bare "]]></entry>" line is missing. I will narrow the append to exactly that case. A test should check a multi-line entry whose final line holds text plus the closing tag and make sure the text appears once. It should also check one that ends on a bare closing line and a single-line entry.